The main window opens many modal dialogs (switch user, lock screen, change password, user management, operators, base data upload, category choice, about box, database backup) and never releases them once they close. Because modal forms are not freed automatically, every opening leaves a form and its window resources behind, so a long session slowly accumulates them. Switching to a different user also throws away every open tab page at once instead of closing the work pages the usual way. I want each dialog released as soon as it closes, and a user switch to close the other pages normally.

Each of these handlers creates a form, calls ShowDialog, and then lets the reference go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until the finalizer eventually runs, if it ever does for a window. With handlers people click repeatedly, such as change password, lock, or the about box, this adds up over a day. The fix is to call Dispose on each form right after ShowDialog returns.

In most handlers that is just one extra line. The lock handler needs more care: it tests the dialog result and may call Close on the main window. I store the DialogResult in a local, dispose the LockForm, then branch on the saved value, so the form is gone before the main window starts closing. In the switch-user handler the condition compares the previous name with GlobalSettings.dtUser, not with anything on the dialog. That lets me dispose the form once after the if block, which covers both the OK path and the cancel path. I keep explicit Dispose calls rather than rewriting every handler into a using block so each handler stays the same shape. A using block would also dispose when ShowDialog throws, which explicit calls do not.

In the same handler, TabPages.Clear detaches every page without disposing it and probably removes pages that should stay. The class already has CloseOtherPage, which the normal close path probably uses. Calling it here should give a user switch the same behaviour as closing pages by hand. I still need to check what that method keeps and whether it disposes what it removes. The user-management handler returns right after showing its form, so the Dispose call goes before that return.

A test should check that each dialog reports IsDisposed after its handler returns. It should check that choosing No on the lock dialog still closes the main window, and that cancelling the close in OnFormClosing still works. Finally, switching to a different user should leave the same pages CloseOtherPage leaves, while logging in again as the same user keeps the existing tabs.